The image accessors on `ImageResources` have short, meaningless names such as `ax`, `bb`, `av`, `bw` and `bs`. In designer code you cannot tell which picture a button, menu item or action will show, so checking or changing toolbar and menu icons means guessing or looking up each resource. I want each accessor these forms use to carry a name that says what the image is for: accept, repeat, print, add a detail row, delete, and so on. Every form should keep showing exactly the images it shows today.

The designer code in this form assigns images through calls such as `global::ImageResources.ax()`, `bb()`, `av()`, `bw()` and `bs()`. The same accessor turns up in several places. `av()` is set on `actAccept`, `tsBtnAccept` and `tsmnEndSave`. `bw()` goes on `actRepeatData`, `toolStripButton5` and `tsmRepeatData`. `bs()` goes on `actPrint`, `toolStripButton6` and `tsmPrintList`. `ax()` goes on `actAddOurRow`, `btnAddDetailRow` and `ctx_menuDel`. `bb()` goes on `actDelRow`, `btnDelRow` and `ctx_menuFind`. The pattern follows from each control being bound to an action through `mainMenuActionList.SetAction`. Nothing in the names says what the pictures are, and that is the whole problem.

My plan is to rename these accessors to match their role: `AcceptData`, `RepeatData`, `PrintData`, `AddDetailRow` and `Delete`. Other forms use more of them, so the same treatment covers `bq` as `AttachDocument`, `cd` as `OpenUrl`, `ca` as `MoveRight` and `bz` as `DeleteField`. I am naming by purpose rather than by what the picture looks like, because purpose is what someone reading designer code cares about.

One catch is that `bb` and `bz` both look like delete images, but they are different accessors. They need names that keep them apart, which is why one becomes `Delete` and the other `DeleteField`. Merging them into one accessor would silently change an icon somewhere.

I considered keeping the old names and adding descriptive aliases next to them. That leaves two names for every image, and new code would drift between them. A straight rename with every call site updated is cleaner, and the compiler then helps: once an old name is gone, any place I missed fails to build. I am not renaming everything in one go. For example, `bn()` stays as it is in another form's editor buttons for now, so the work is limited to the accessors I am giving names to here.

Some control names are misleading, and I will leave them alone. `ctx_menuDel` is bound to `actAddOurRow` and gets the add-row image. `ctx_menuFind` is bound to `actDelRow` and gets the delete image. Those control names also serve as keys in `resources.ApplyResources` and in `Name` assignments, so renaming them would touch resource files and is outside this task. The only thing to guarantee is that each control's image still matches its bound action's image. That holds as long as I change every use of a given accessor consistently.

Beyond this form, the `ImageResources` definitions themselves have to be renamed. Every form that calls them needs the same edit, including the editor-button constructors where the image is a positional argument, and the places that cast the result to `System.Drawing.Image`.

A test should pin down that each new accessor returns a non-null image identical to what the old one returned. Ideally it checks that the underlying resource lookup is unchanged rather than just the method name. It should also confirm that, for each action and its bound toolbar button or menu item, the image references agree. A full build of the solution is the practical check that no call site still uses an old name.